The per-cell tag lookups in the level obstacle scripts wrap their string concatenation in redundant parentheses. Some have a doubled pair around the whole argument, and others nest the pieces as in (("Col" + j) + "Row"). The nesting differs from level to level, so code that does the same thing reads differently in each script, and a reader has to check that every variant still builds a tag such as "Col3Row8Extra". The wanted outcome is one plain, consistent form of these lookups with identical tags and behaviour.

In this script, the loop that swaps textures and the loop that copies flags both look up objects by tag. The tag is built as "Col" + col + "Row" + row, sometimes followed by "Extra" or "Bg". Each argument is wrapped in an extra pair of parentheses. The other level scripts use deeper variants of the same thing: ((("Col" + j) + "Row") + i), or in one case ("Col" + j) + "Row" + (i + "Extra"). C# evaluates + from left to right, and once the left operand is a string each int is turned into its decimal text. So every one of these forms already produces the same string as the flat form. The parentheses add only noise, and they make the scripts look different from each other when they are not.

I'll write every lookup in the flat form "Col" + col + "Row" + row + suffix, and leave the loop bounds, the component casts and the flag copying as they are. I won't add a shared helper for building the tag, because that would touch every call site and is more than this cleanup needs. The one grouping to check is the i + "Extra" case. Because "Extra" is a string, i + "Extra" still gives the same text as appending i and then "Extra", so removing that grouping is safe.

The change must not alter which tag each cell uses. Each script fills the Col and Row slots with its own counters, for example rowCounter in the Col slot in one script, and I keep that order exactly. A test should assert that for sample indexes, such as col 3 and row 8, each form still yields "Col3Row8", "Col3Row8Extra" and "Col3Row8Bg". The other level scripts that are not yet updated probably need the same edit.